When a list's items are already on screen and the helper selects an item matching a condition, the follow-up work on that item's container never happens. It only works while the list is still being built. It should work either way, because callers rely on it.

The helper finds the first item of type T that matches the predicate. If an item matches and the control is a ListBox, it builds a handler that unsubscribes itself. The handler is attached, probably to the ItemContainerGenerator's status change, and does its work once the item's container exists. When the containers are already generated, no further status change may come, so the handler never runs. The selection and ScrollIntoView still happen, but the container work is silently skipped.

I could check the generator status and repeat the container logic inline, but that would duplicate the handler body. Instead I move the smernikNaEvent declaration out of the if block. At the end I invoke it once with control.ItemContainerGenerator and EventArgs.Empty. When no item matches, or the control is not a ListBox, the variable stays null and the null-conditional call does nothing. I still need to confirm that the handler detaches only after it finds the container, so it stays subscribed when the container is missing. I also need to confirm it tolerates running synchronously right after ScrollIntoView.

Tests should cover three cases. In an already-rendered list, the container work happens right away. In a list not yet rendered, it happens on the later status change, exactly once. With no matching item, nothing throws.